The migration that adds ImportoCommissione to INCASSI copies old rows back by column position. Once later versions add more columns to the model, the copy no longer lines up and fails. The error is swallowed and the temp table is then dropped, so payment data is silently lost. The copy has to survive schema growth, and failures must not destroy data.

Right now the migration runs INSERT INTO INCASSI SELECT *, 0 as ImportoCommissione FROM INCASSI_TEMP_IMPORTOCOMMISSIONI. That works only while the new INCASSI table holds exactly the old columns, in the same order, with ImportoCommissione last. When the model gains further columns, the column count or order differs and the insert throws. The empty catch then hides the error, and the unconditional DROP TABLE deletes the only copy of the rows. I'll build the column list from db.context.GetTableInfo on the temp table, name those columns on both sides of the INSERT, and append ImportoCommissione with 0. Columns the new model adds but the temp table lacks are simply left out of the insert.

Rather than removing the try block, I'll make the catch rethrow, so an exception skips the drop and the temp table survives for recovery. Any column absent from the temp table gets no value from this insert, so it probably needs to be nullable or have a default for the insert to succeed. That is worth checking. A test should seed the temp table, give INCASSI an extra column, and check that every row arrives with ImportoCommissione 0. A second test should force the insert to fail and check that the temp table still exists.